In UpdateOneColumnWhereAnotherColumn, the check that both columns belong to the table's metadata uses two flags named isOk1 and isOk2. The names say nothing about which column each one tracks. That makes the validation harder to read and easy to mix up when it is edited later. The check should read clearly, with behaviour left exactly as it is.

Right now the method loops over tabela.MemberDefinitions and compares each member with ColumnToUpdate and with ColumnWhereUpdate. It sets isOk1 or isOk2 on a match and throws if either flag is still false. The logic is correct, but a reader has to work out from the loop body that isOk1 means the update column and isOk2 means the where column. Swapping them by mistake in a later edit would be easy. I'll rename them to updateColumnFound and whereColumnFound, so each flag says what it records and the final condition reads like the rule it enforces.

I'm keeping the loop, the comparisons and the exception message exactly as they are. I could fold this into a LINQ Any call per column, but that changes the shape of the code and goes beyond a clarity fix. The flags are local, so nothing else needs to change. Existing tests, if any, should still show the throw when either column is missing and no throw when both are present.